Across the data-access layer, many methods store a query result or formatted string in a local variable such as retVal, dt, l_dt, resultSet or str, and then return it on the next line. The variable serves no purpose, adds lines and blank space, and makes the code look as if something happens between assigning and returning when nothing does. I want these methods to return the value directly. What each method returns, which parameters it sets, and how exceptions behave must all stay exactly the same. The goal is cleaner, more readable code with no behavioural change.

In this file, several methods build a SqlCommand, add parameters, and then call doSelectCommand, sqlBase.doSelectCommand or sqlBase.doSafeSelect. Each assigns the resulting DataTable to a local named retVal and returns it straight away, sometimes with a blank line in between. The same pattern shows up in two private static helpers, getItemKey and getFilteredItemKey. Both join a ccn, file id, file offset and a trimmed documentId into a key string, and the filtered one puts the containerGUID in front. They also store that string in retVal before returning it. Other files in the same area do the same thing with locals called dt, l_dt, resultSet and str, so this is a sweep across the data layer rather than a fix to one method.

Nothing is wrong with how this code behaves. The local is simply noise: it is never read again, never logged, never changed, and never checked against null. Inlining the expression into the return statement gives the same result, because C# evaluates the call at the same point either way.

I am choosing the smallest edit, which is to replace the assign-then-return pair with a single return. I am not changing method signatures, not merging helpers, and not moving the parameter setup. For example, the overload that always passes 0 for @i_isCompliancePolicy keeps its comment and its AddWithValue call exactly as they are. I also considered leaving the locals in place as breakpoint anchors for debugging. That gains little, because a breakpoint on the return line works just as well, and the rest of the sweep already drops them.

Edge cases are where care is needed. Several of these returns sit inside try blocks with catch (Exception e) handlers. The call moving into the return statement stays inside the same try, so any exception it throws still reaches the same catch, and nothing escapes that was handled before. In the methods without a try, exceptions still propagate exactly as before. In getItemKey and getFilteredItemKey, the null check on documentId and the call to Trim are copied unchanged, so a null documentId still contributes an empty segment. Evaluation order inside the concatenation is also the same. I also need to confirm that no method later reuses retVal, for example in a finally block or in logging after the call. In the methods I am touching, the return follows the assignment immediately, so there is no such reuse.

Besides this file, the same collapse applies in the sibling data-access classes. That covers the doSelectCommand wrappers, the DorneNia and SRM GetResultsetFromStoredProc methods that call SPDraraNoxecutor.ExecuteStoredProcedure, the csBase.executeXMLOnSP wrappers, and the parameter-formatting helpers in the base class that return string.Format results. Nothing outside these methods should need any change, because no public surface is altered.

For tests, the goal is to show that nothing changed. getItemKey and getFilteredItemKey should produce the same strings as before, both for a null documentId and for one with surrounding whitespace. The parameter-string helpers should keep their output, such as NVarChar(50) for a sized string parameter, plain Int for an int parameter, and the N'...' wrapper only for non-null string values. For the DataTable wrappers, a test should check that the returned table is the one the select call produced and that exceptions still go through the existing catch paths.